In UIFollowTarget, several locals have cryptic or misleading names: `p` for the player object, `vs` for the final visibility flag, and `localPos` for a value that is actually a world-space point. Rename them so the code reads accurately. Behaviour must stay exactly the same.

When `followPlayer` is set, the code looks up the object tagged "Player" into `p` and disables the component if nothing is found. Later, `vs` holds the result of `hideObj ? false : visible` and is passed to `SetVisible`. When it is true, `localPos` gets the result of `mUICamera.ViewportToWorldPoint(pos)`, and `m_transform.position` is lerped toward it. That name is actively misleading: it is a world-space point, and a few lines later the code really does read `m_transform.localPosition` into `pos` for pixel rounding. A reader could easily mix the two up. I'll rename the three locals to `player`, `show` and `worldPos`.

I'm not rewriting `hideObj ? false : visible` as `!hideObj && visible`. It is equivalent, but it goes beyond naming, so I'll leave the expression alone. Since only locals change, nothing outside the method needs updating, and serialized fields are untouched. The check is that it compiles and that follow, hide and rounding work as before.